The menu purchase test only covers buying characters through the Managers console command. Weapon purchases go through a similar coin flow but nothing checks that buying one deducts coins and marks the weapon unlocked. The test should cover weapons too, so regressions there get caught.

The existing test registers a user and checks that BuyCharacter refuses the currently selected character ("= False"), then looks for a locked character by index to buy. Weapon buying has no such check. I'll fold it into the same test and rename the test so the name covers both. After Register, I grant 1500 "CO" through UserManager.addVirtualCurrency and wait briefly so the balance lands. Then I call "call Managers BuyWeapon 1 false" and expect "= True". After another wait, Balance("amy", "CO") should be 1000 and Weapon("pistol_02").unlocked should be true.

That means this purchase costs 500 and weapon index 1 is pistol_02. Both are probably true of the current data, but I still need to check them. The waits matter because the currency calls look asynchronous. The character half of the test stays as it is, but it now starts with whatever balance is left after the weapon purchase. I need to make sure its affordability checks still hold with 1000 coins.